The percentage calculation in the WinPcap download progress handler is cluttered with redundant double casts, which makes a simple ratio hard to read. Tidy it so the arithmetic is plain to see, keeping the displayed percentage and status text exactly as they are now.

In wpi_FetchProgress I cast e.MaximumProgress and e.CurrentProgress to double when storing them into double locals. I then cast both to double again inside the division and wrap the whole expression in yet another cast. Once max and progress are declared double, every one of those casts is a no-op. The explicit casts on the event properties are also unneeded, as long as those properties are integral or floating types that convert to double implicitly. That is probably the case, since the original casts compiled and they are passed to UpdateProgressBarCallBack unchanged, but I want to confirm their types before dropping the casts.

Writing progress / max * 100 gives the same result. Division and multiplication associate left to right, so the order of evaluation does not change. The existing comment still holds: with a maximum of 0 the division yields NaN or infinity rather than throwing. I am keeping that behaviour rather than adding a guard, because this work is only about readability. Nothing else in the handler needs to change. A test would check that 512 of 2048 still formats as 25.00.